The managed declaration `_cexit` in Module1 is bound to the CRT's `_exit`. Calling it ends the process at once, without flushing streams or running exit handlers. The call should run the CRT cleanup and then return to the caller, so that shutdown can carry on normally.

The P/Invoke `_cexit` in Module1 names MSVCR100.dll with `EntryPoint="_exit"`. Every caller that expects cleanup-and-return instead kills the process on the spot. Buffered output is lost, atexit handlers never run, and nothing after the call executes. Its doc comment even describes the `_exit` behaviour, so the comment and the name disagree.

I'll point the entry point at `_cexit` and rewrite the summary to say that it runs exit handlers, flushes streams and returns without ending the process. Renaming the managed method to match `_exit` is the other option, but callers probably rely on the cleanup semantics the name suggests. The signature stays void with no parameters and Cdecl, which fits `_cexit`. Other code may call this expecting it never to return, so those call sites still need a look. A test should confirm that code after the call runs and that pending buffered output gets written.